Log.SendLogs does nothing today, and turning on AutoSendLog only stores the flag. Gathered engine logs never reach the log server. SendLogs should upload what has been gathered, each entry once. With AutoSendLog on, uploads should repeat on the configured period until it is turned off.

Right now SendLogs has an empty body, and the AutoSendLog setter only writes m_bAutoSendLog. Nothing ever sends anything. I plan for SendLogs to pick its source from the flag. With auto-send on, it reads the persistent-data sendLogCache file through ReadLogMsg into sendStrInfo. With it off, it joins m_webLogs with newlines and clears the list, so a second call does not resend the same lines. It then passes the device's unique identifier and the text to SendLogMsg. I set m_bSendingWeb around the send. The capture path probably checks that flag, so engine messages raised while sending would not be captured and then sent again. I note that limit in a comment.

For the periodic side, I let the setter own a System.Threading.Timer that runs every m_nSendLogPeriod milliseconds. Any existing timer is disposed first, so setting the flag twice does not stack timers, and switching it off stops the uploads.

Tests should check three things:
- Two Debug.Log lines appear in one upload.
- A second SendLogs produces no upload. This depends on SendLogMsg skipping empty text, which still needs a look.
- Cache contents arrive on the timer and stop after the flag is cleared.